The round-end tests' comments refer to the feature by an internal label, "L8". That label means nothing to a reader who does not already know the planning scheme. The comments should describe the feature in plain words, "the round's end", so the tests read on their own.

The header comment of RoundTests opens with "The round's end (L8)". The comment above RoundEndPaysTheMedalKeepsTheRecordAndSaves begins "L8 as it comes". Both lean on a tag that says nothing about what is being tested. The rest of each comment already describes the behaviour in plain terms: the results screen counts items and gold, awards a medal by time, pays bonuses, keeps the best time, unlocks what comes next, saves, and returns to level or theme select. So I can simply drop the tag. In the header I just remove "(L8)". In the second comment I replace "L8" with "The round's end" so the sentence still has a subject.

This is a comment-only edit. No test logic or assertions change, so nothing new needs pinning down. The tests only need to build and pass as before. Other files probably carry the same tag and should be checked for consistency.